Local variable names in the GIS web service class are misleading. In the constructor and in a reconnect-style method, the local ArcGIS server connection is named `m_ags`, which uses the member-field prefix even though it is a local. In the query result handling for "涵洞概况" (culvert overview), the `Culvert` object is named `aqueduct`. Rename these so the code reads honestly, without changing any behaviour.

In two places a new `AGSServerConnection` to localhost is built with the "ArcGISWebServices" identity, then `Connect()` is called, and its `ServerObjectManager` is stored in `pSOM`. This happens in the constructor and again in a method that returns "成功". Both times the connection is a local variable named `m_ags`. The file uses `m_` for real fields such as `m_RoadLayerID` and `m_Conn_Str`, so a reader may think a field is being set or shadowed. I want to rename the local to `agsConn` in both places. Turning it into an actual field would be a larger change that nobody asked for. I should still check whether a field called `m_ags` exists somewhere else in the class. If it does, this renaming also removes the shadowing, but it does not change what gets assigned. Only `pSOM` is kept after the block.

In the feature-type switch, the "涵洞概况" branch creates a `Culvert` from `pFeature` and adds it to `CulvertList`, but the variable is called `aqueduct`. A culvert and an aqueduct are different structures. The neighbouring branches name their variables after their types, for example `tunnel`, so I'll use `culvert`. Each variable is scoped to its block, so no other code references it. Since behaviour does not change, a build plus the existing query paths is enough to check it, and no new test is needed.